The procurement edit form loses or corrupts data in several ways. If saving stops because an ОКПД, ОКВЭД, ОКВЭД2 or expenditure-type code is not in the directory, changes already written during that save stay in the database. After adding or editing an object, the object list drops unsaved pending objects, so a new procurement looks empty. Pending objects of other organisations appear in the list. Objects removed but never saved stay hidden when the procurement is reopened, and copy mode touches the source record. Saves should be all-or-nothing, and the list should always show this organisation's objects.

The save handler works in a plain session where each object's Save writes straight away. It changes `zak`, `idZak` and related objects step by step, and partway through it checks ОКПД, ОКВЭД, ОКВЭД2 and the expenditure-type code against the directories. On a failed lookup it shows a message and returns. The comment there claims nothing is kept because the session is never saved past that return. That does not hold once anything in the handler has already been saved, so a rejected save can leave a half-updated procurement. I will call `BeginTransaction` right after getting the session, call `RollbackTransaction` before each of the four early returns, and call `CommitTransaction` after `zak.Save()` and `idZak.Save()`. I will also correct the comment. Moving every lookup to the top of the handler would work too, but it means reordering a long method, and any future early return would bring the same bug back. A transaction covers those as well.

The object grid has a second problem. The first load uses an Or of two criteria: objects tied to this procurement with `fl_zak`, and objects with `fl_zak` and no `Zakupka` yet. After the add and edit dialogs return, though, the code calls `refresh_grid(_id, "Zakupka.Oid")`, which filters only by the procurement's Oid. For a new procurement (`_id == -1`), and for any object not yet attached, the rows the user just created disappear. I will add a refresh that rebuilds the same view as the first load. When `_id` is -1 it uses only the pending-object criterion. It keeps the same column captions and widths, including the `Column5` and `Column6` names that the XPView gives to its expression columns. Both dialog callbacks then use it, so focusing by `Oid` can find the row.

The pending-object criterion also has no `org` filter, so objects another organisation has prepared but not attached show up here. I will add `org==?` with `GetOrgBySession(s)` in both the first load and the new refresh, so the two stay consistent.

Removal seems to clear `fl_zak` on an object and save it at once, with detaching left to the procurement's Save. If the user closes without saving, the object stays unflagged and never comes back to the grid. When loading an existing procurement, I will set `fl_zak` back to true on any of `zak.Objects` where it is false and save that object. The grid and the next Save then agree again. This assumes nothing legitimately keeps an attached object with `fl_zak` false. That seems right given how the grid filters, but the removal path still needs a look to confirm it.

The branch guarded by `_id != -1`, probably on the close or cancel path, loads the `set_Zakupka` by `_id` and works on it. In copy mode `_id` probably still points at the source procurement, so that branch would change the record being copied. I will add `!_fl_copy` to the condition. Before settling on this, I need to check what the branch does and how `_fl_copy` is set.

Tests should cover these cases. A save rejected by each of the four directory checks leaves the database unchanged. Adding or editing an object in a new procurement keeps every pending row visible and focused. Another organisation's pending objects never appear. An object removed and then abandoned is flagged and listed again on reopen. Cancelling a copy leaves the source procurement untouched. A successful save still commits and sets `_FlagOK`.